Colour fields whose target reference is assigned by hand in the Inspector never react to colour changes. This affects the graphic, outline, shadow and particle field types. Only fields that find their component at runtime get registered. Separately, hiding or showing an outline, shadow or particle field throws when no graphic is assigned. Any configured colour field should register exactly once, however its reference was set. Hide and show should work for every field type. This lets designers wire references manually without the colour silently breaking.

Right now `OnEnable` calls `RegisterDisplayField(this, null, type)` only inside the branch where the reference is null and gets filled by `GetComponent`. The comment there even says a field with a manual reference never registers. The same pattern is repeated for Image/Text, TextOutline, TextShadow and Pfx. So the bug is structural: registration depends on how the reference was set. I'll keep the fallback lookup as it is and move the registration call after it in each case. The default case still does nothing.

Moving the call out on its own creates a new problem. `OnEnable` runs every time the object is re-enabled, and `HideField`/`ShowField` toggle active state. Before, a field that had looked up its reference skipped the call next time because the reference was no longer null. Now every enable would register again. I'll add a private `registered` flag and return early once it is set, so registration happens once per component lifetime. I could deregister in `OnDisable` instead, but `OnDestroy` already exists and probably handles teardown, so a one-time guard is the smaller change. That `OnDestroy` cleanup still needs a look to confirm it matches a single registration.

`HideField` and `ShowField` dereference `fieldGraphic` unconditionally. An outline, shadow or particle field with no graphic would throw there. I'll fall back to the component's own `gameObject` when `fieldGraphic` is unset. Tests should check three things. A manually assigned field of each type receives colour updates. Disabling and re-enabling does not register twice. Hide and show on a particle field without a graphic toggle the field's own object without throwing.